The Navisworks plugin's unit conversion still uses the old short unit names (m, mm, cm, ft, dm). The shared repoInterface units now use spelled-out names, so the plugin no longer builds. Every unit, decimetres included, must still convert to the same scale as before.

The conversion helper switches on a repoInterface.Units value and picks a Navisworks scale factor. Metres, millimetres, centimetres and feet map straight to Units.Meters, Millimeters, Centimeters and Feet. Navisworks has no decimetre, so decimetres use Centimeters with a conversionFactor of 10. The case labels still name the old members m, mm, cm, ft and dm. The new interaction manager code already returns Units.METRE, CENTIMETRE, MILLIMETRE, FEET and INVALID, so the old labels no longer resolve against the shared enum.

I'll only rename the labels to METRE, MILLIMETRE, CENTIMETRE, FEET and DECIMETRE and leave every mapping as it is. The decimetre special case and its comment stay. INVALID has no case here, so I still need to check what the switch's fall-through does with it. Other places in the plugin that use the short names also need a look. A test should check each unit's factor, including that decimetres come out as 0.1 when converted to metres.